NhCharacValueCalculationSpectralRms breaks the equality contract. Two instances that Equals reports as equal usually produce different hash codes, so they misbehave as dictionary keys or in hash sets. The hash code should agree with Equals and depend on the band contents.

GetHashCode currently returns RmsBands?.GetHashCode() ?? 0. That hashes the array reference, and the existing comment already admits it. According to the replacement comment, Equals compares the bands element by element. So two separately built instances with identical bands are equal but almost always land in different hash buckets. That breaks any hashed collection that relies on the contract.

I'll keep the null case returning 0. For a non-null array I'll fold each band's hash in order with the usual 17/31 accumulation inside unchecked, so overflow wraps instead of throwing. I'm choosing an order-sensitive fold over a sum or XOR because Equals compares position by position, and reordered bands shouldn't collide on purpose. A null element contributes 0. An empty array hashes to 17, which is distinct from a null array. This is only correct if each band type's own GetHashCode is value-based and consistent with its Equals; I still need to check that.

A test should build two instances from separate arrays with equal bands, and assert they are Equals and have the same hash. It should also cover null arrays and null elements.